The local-database product access class in `SubiektGTMobile.localDB` is called `TowaryAPI`. That name does not say it works against the local store, and it is easy to confuse with the online product code. Give it a name that says it is local, and keep every consumer working under that name.

Today `DokumentyAPI` holds a `TowaryAPI` field and takes one in its constructor. `updateStanyMagazynowe` also creates a fresh `TowaryAPI(db)` for stock updates. `DokumentyOnline` and `TowaryONLINE` in the online namespace take the same type, and `TowaryONLINE` fully qualifies it as `SubiektGTMobile.localDB.TowaryAPI`. A `TowaryAPI` sitting next to `TowaryONLINE` hides where the data comes from. Renaming the class to `TowaryLocal` makes the local-versus-online split plain.

This is a pure rename with no behaviour change. Each field, constructor parameter and local instantiation switches to `TowaryLocal`, and the constructor arguments stay the same. The class definition itself and any other place that builds or passes it, probably a composition root or the forms, have to be renamed together or the build breaks. I still need to search for the old name in other references and in string uses such as reflection or config. No new test is needed. A clean compile, plus an existing document-posting path that touches stock updates, should confirm nothing moved.